Editing in the barcoder's edit state misbehaves in three ways. Opening a different resource while returning to the edit state can show the previous resource's leftover data, saved flag and tab. A grid edit that failed to commit is never retried. Writing only the focused control's bindings also writes the unfocused ones. Each new resource should start clean, failed grid commits should be retried once, and focused-only writes should stay limited to the focused control.

When the state is entered with a resource, or with a Guid that goes through Program.DataManager.LoadResource, m_resource is replaced but m_data, m_saved and m_currentTabIndex keep their old values. That suits returning from ViewState.Data, but for a new resource it shows stale data and the wrong tab. In those two branches only, I reset m_data to null, m_saved to false and m_currentTabIndex to 0. The ViewState.Data branch stays as it is, so the same tab can still be shown again on return, and the class summary should say this.

The grid retry is inverted. Its comment says to try a second time when commitEdit is still false, but it runs only when commitEdit is true, so a failed EndEdit never gets a second attempt. Negating the check matches the intent. In the binding write, the final else calls WriteValue unconditionally, so with focusedOnly set every control is still written. Guarding it with !focusedOnly fixes that.

Tests should pin down four things. Entering with a new Guid or resource gives a null m_data and tab 0. Returning with ViewState.Data keeps the previous tab. A first EndEdit that returns false is retried once. A focused-only write leaves unfocused bindings unwritten.